Two problems on the benchmark page. When a standalone capture analysis is open, refreshing the view wipes its readouts and nothing brings them back. Separately, the bottleneck summary for an experiment shows the newest baseline run even when after-change runs exist. The readouts should stay put, and the bottleneck should reflect the newest after-change run, falling back to the newest baseline run.

The refresh method always clears Runs, Comparison, Readouts and Steps, then rebuilds from the Current experiment. The lines I'm working in don't rebuild Readouts for a standalone analysis shown via ShowAnalysis, so the clear leaves that panel empty. I'll skip clearing Readouts only when ShowAnalysis is true, and leave the other collections as they are. I still need to check the rest of the method and how ShowAnalysis gets set, because an experiment refresh that runs while ShowAnalysis is still true must not show stale readouts from an earlier capture.

For the bottleneck, LastBottleneck takes LastOrDefault over Variant concatenated with Baseline. That order puts baseline runs last, so the result is a baseline run whenever one exists. Reversing the concatenation to Baseline then Variant gives the newest variant run first, then the newest baseline, then null when both are empty. I'll also update the comment, which currently states the old order. Tests should cover variant-only, baseline-only, both sides, and no runs at all, plus a case showing the analysis readouts survive a refresh.